The lucky wheel spin code sends bare numbers as request flags (8 and 64) and compares the result code against a literal 200. Readers can't tell what these mean, and they can drift from the protocol definitions. The code should use the project's named protocol values instead of magic numbers.

Today LuckyWheelSpin asks for the prize with Send(8) only while _fortuneGiftId is 0. It claims the gift with Send(64). The callback checks the result against the literal 200 before it reads FortuneGiftId. These numbers only make sense to someone who knows the server protocol. The same values also appear in BonusHandler and other pages, so a change to the protocol would have to be tracked down by hand. The project already has an InfoFromClientFlags enum and SystemConstants. I'll cast the enum members RequestFortuneGift and AcquireFortuneGift to int, because Send takes an int. I'll compare against SystemConstants.RESULT_OK. I'm not widening Send's parameter to the enum type, since callers may combine flags.

Behaviour must stay identical. That only holds if those enum members equal 8 and 64 and RESULT_OK equals 200, so I'll check their definitions. BonusHandler, CompetitionElementUI, MainPage and TablesPage get the same treatment. A test should confirm that the flag values sent and the success branch are unchanged.